The services test suite has a test that reaches out of its own project to load the Shell's shipped sample projects. It finds them by walking five directories up from the test binary's output folder, and it also requires exactly five sample project files. So it depends on how the repository is checked out and where the build puts its output, and it breaks whenever someone adds or removes a Shell sample. The services tests should depend only on files they create themselves, and the repository setup code should stay simple.

Right now `EachShippedSampleLoadsWithItsScreen` builds a path from `AppDomain.CurrentDomain.BaseDirectory` up through five `..` segments into `034_InfragisticsPrototypesShell/src/Samples`. For each sample project it calls `LoadDataObject` and checks that the single file's content exists on disk. It then asserts that the count equals 5. Two things tie this test to outside conditions. The relative path only resolves under one particular output layout. The hard-coded count ties the services tests to the Shell's content. Neither belongs to the services layer, and a sample added in the Shell would break an unrelated test project.

I could make the path discovery smarter or drop the count assertion. Either way the test would still reach into another project's source tree. Checking the Shell's samples is really a concern of the Shell or of whatever generates them, probably `SamplesGenerator`, so I am removing the test here instead of patching it. Whether an equivalent check belongs next to the samples themselves still needs a look, but that is separate work.

Once that test is gone, `NewRepository` has only one caller, `CreateSavedProject`. The sample test was its only other user, so I am folding it back in. `CreateSavedProject` then constructs the `LocalRepositoryServices` directly: it passes `null` for the WPF-bound services, an `AutoRecoverServices` rooted at `Projects` under the temp root, and `false`. It then calls `GetUserRoot` and asserts that it succeeded. The comment about Mono lacking WPF types stays where it is, right above that construction, and it still explains the nulls. The rest of the method, creating the screen and project, saving both, and returning the repository, does not change.

No production code changes, so there is nothing new to pin down. The remaining tests that call `CreateSavedProject` must still pass unchanged. They cover the create, save and load round trip, and the archive undo test that checks the restored file exists and deletes the temp root afterwards. All of them work only in their own temp directory under `Path.GetTempPath()`.